When a cannon dies, its voice line should play in full. Today the clip starts on the cannon's own audio source and the cannon is destroyed in the same call, so players barely hear the line. Main cannons have the same problem.

Right now `Cannon.Die` picks a clip for `Translator.Language` and calls `audioSource.PlayOneShot` on the cannon's own source. It sets the unlock time and then calls `Destroy(this.gameObject)`. The sound is owned by an object that disappears at once, which is why the line gets cut. I could delay the destroy or spawn a temporary source. But the spawner already holds an `audioSource` that lives on after the cannon goes, so I route the one-shot through `Spawner.instance.audioSource`. Clip choice and the `PlayerPrefsManager.GetSoundVolume()` volume stay as they are.

`Spawner.instance` must exist whenever a cannon can die. That needs a check, because if it is missing this throws. An empty clip array still throws, as the existing comment warns. `MainCannon.Die` needs the same reroute. It also indexes with a cached `language` value, so I refresh that from `Translator.Language` first. Tests should call `Die` and check that the spawner's source played the expected clip: the English clip for minigun1, and the Russian clip for cannon1 after the language is set to 1.